The secondary machine's entity gets built while its root GameObject is still inactive. The comment above that code says the root must be active while the machine is built, grounded and announced. Building it while inactive probably leaves components or entity views uninitialized. I want the secondary machine built under the same active state as placement, so it behaves the same as the primary.

In the secondary-machine branch, I compute machineId from TargetRegistryService.SecondaryMachineId(playerId) and take the body GameObject from the first hit's cachedBody. Then BuildMachineEntity runs, and only after that does secondaryMachine.Root.SetActive(true) happen. The comment right below says the root should be active during building, grounding and announcing, and then left inactive. The current order breaks that for the build step. Anything that relies on an active hierarchy, such as Awake/OnEnable-driven components or lookups that skip inactive objects, probably sees the machine in a half-initialized state when the entity is created.

The smallest fix is to move the BuildMachineEntity call inside the active window, after SetActive(true) and before PlaceMachine, keeping SetActive(false) at the end. I prefer that over adding a second activate/deactivate pair around the build, because it keeps one bracket that matches the comment. The arguments and the order of PlaceMachine stay unchanged. A test should check that the secondary root is active when the entity is built and inactive once the branch finishes.